The Levels and WIP Levels pages in the level browser seem to share, or fail to keep, their sort order, reverse and filter choices. Setting Reverse on the WIP page bleeds into the published Levels page after a reload. Each page should remember its own sort, reverse and filter settings across sessions, independently of the other page.

Today this builder makes the same controls for both pages. It calls Dropdown("Sort", …) and Checkbox("Reverse", …) with identical names whether wip is set or not. The only difference in names is the filter checkbox, "Completable Only" versus "Mobile Friendly Only". The Display Mode toggle explicitly turns off saveToPlayerPrefs, so these widgets probably persist by default under a key taken from their name. If so, Sort and Reverse on the two pages write to the same preference. The sort dropdown is worse off, because its index means a different thing on each page: "Edit date / Length / Name" on one and "Upload date / Difficulty / Name" on the other.

I'll give each control an explicit preference key with a page prefix, "WIPLevels" or "Levels", and pass it through the Dropdown and Checkbox helpers. I need to confirm those helpers accept a key argument, and extend them if they don't. Renaming the GameObjects instead would break lookups by name such as "Reverse". A test should click Reverse on the WIP Levels Page and reset the engine and scenes. After reloading GlassUI, it should assert that the WIP Reverse is still on while the Levels page keeps its defaults: sort index 0, Reverse off, and Mobile Friendly Only off.